When a controller module is not answering at the moment a communication line opens, the line is retried once and then abandoned. It stays down even after the module comes back, and stays that way until someone closes and reopens communication by hand. The line should keep being reopened until the module answers, so a device that starts late or restarts reconnects by itself.

In RestartThread, once the restart time comes, the loop calls _line.Open(), raises AfterRestart, swallows any exception and returns. Only one reopen is attempted. A line that cannot connect does not throw; it stays in the Opening status and asks for a restart. That request is ignored while the restart thread is still running, so the failed attempt is final. I will check the status straight after Open. If it is still Opening, I close the line, set _restartDateTime to RestartDelay seconds ahead and continue the loop. That paces retries the same way Start does. I won't make Open throw on failure, because other code probably relies on the current Opening-and-request behaviour.

AfterRestart should fire only on a real reopen. The polling keeps Stop responsive. The test finds a free loopback port and leaves nothing listening. It opens communication and waits past the first restart, which also fails. Then it starts a listener on that port and asserts that a connection arrives within RestartDelay plus a few seconds.